The field that holds which box value currently counts as a bomb is called Bombrand. The name suggests a random number, but the value is really copied from LastNumber after each answer and reset to 12 on game over. Give it a name that says what it holds, so that the drawing code, the click handling and the tests read clearly.

Bombrand is a public int on the gameplay screen that starts at 12. Its doc comment says 12 is above any value a box can hold, so no box shows a bomb until an answer copies LastNumber into it. It is written in three places: the correct-answer branch, the IsWrong branch, and the GameOver reset back to 12. The draw loop compares each IntNumber[a] to it to overlay the bomb texture with the same pressed tint. The input code also compares Main.IntNumber[i] to Main.Bombrand for every box to start the shake, add BombPenalty and bump BombClick. Nothing in those paths is random, so "rand" misleads anyone reading it. I'll rename it to BombNumber, which matches the "bomb value" wording the comments already use. Adding a property alias would leave two names for one thing, so I won't.

A pure rename changes no behaviour. The 12 sentinel, the LastNumber assignments and the comparisons all stay as they are. I also need to update the comment in the draw loop that names the field. Because the field is public and accessed across classes, every reference has to move together: all the per-box checks in the input handler and the test assertions and setup that read or set it (expecting 7 and 8, and seeding 3). Those existing tests are what pin this down. They must still compile and pass unchanged apart from the name. A stray reference anywhere else in the project would show up as a build error, so a full build is the check.